Several scripts still import namespaces that nothing in them uses, such as the CAD-JSON reader, the mouse-control element types, the OSM and shadow-trace modules and the circle-menu content. Those files should keep only the imports they actually need, so the dependencies are honest and the dead modules can be dropped.

This file's header pulls in HouseInfoToImageUtil.ReadCADJsonSpace as a static import, plus MouseControlPoiner1Element, MouseControlPoiner1Element.ObstacleLong, AI.Osm, ShadowTrace and CircliueMenuTxtContent. I believe none of their types are referenced in the body. Each one ties this script to another module, so those modules can't be moved or deleted without touching files that don't really depend on them. Another script carries the same stale static ReadCADJsonSpace and MouseControlPoiner1Element imports, so I'll clean it the same way.

I'm dropping only those namespaces. I'm not doing a wider tidy, because the other imports, like GraphicsBuffer, SocialPlatforms and Rendering, may be doing real work, and I'd rather not guess about them. The risk is a type or extension method that resolves only through one of the dropped namespaces. The static import is the easiest to miss, since its members are called without a qualifier. The check is that the project still compiles with no missing-type errors, and that the scenes that use these scripts behave as before.